Opening the quality survey page freezes the app until its questions have loaded from the server. When the service is slow or does not answer, the screen can sit unresponsive for up to the 20-second request timeout. I want the page to open right away, with the loading indicator shown while the questions arrive. If loading fails, the user should get a clear message that the questions could not be loaded, instead of a hang or a crash.

Right now the page constructor starts CargarEncuestaCalidad with Task.Run, calls task.Wait(), reads task.Result, and only then hides the HUD. The constructor runs on the UI thread, so the whole page blocks until the HTTP call in the loader finishes, and that call has a 20-second timeout. Calling Wait on the UI thread is also a deadlock risk if the loader ever needs to marshal back to the main thread to fill controls. An exception thrown by the loader would come out of Wait wrapped in an AggregateException, and HideHud would never run, so the loading HUD could stay up.

I'll stop blocking. Instead I'll queue an async lambda with MainThread.BeginInvokeOnMainThread and await CargarEncuestaCalidad inside it, so the loader's UI updates stay on the main thread. I'm not moving the loading into OnAppearing because that would mean more restructuring. HideHud needs to run on both the success and failure paths. On failure I'll show DisplayAlert saying the questions could not be loaded. The return value is always 1, so I won't check it. The code after this point, which sets the selected-text colors on the rating controls, will now run before the questions arrive. That is probably fine, but it is worth checking that it doesn't rely on loaded data. I'll update the comment next to the timeout so it describes the new delay. A test should check that the constructor returns promptly when the service is slow, and that a failing load hides the HUD and shows the alert.